Opening the chat window on a channel that has no paragraphs yet throws. After that, the chat view stops repositioning its cells and the window is left broken. An empty channel should show as an empty view without errors, so that switching channels and changing the font size keep working.

The font-size setter on ChatScrollView already skips re-measuring when data is null. It then loops over data.values, and for an empty channel values stays null until the channel's first paragraph arrives. That loop throws. The UpdateCellPositions override has the same weakness: it reads data.values with no check. The base class returns when values is null, but this override does not. The exception in it ends the view's reposition coroutine, so later updates never lay the cells out.

The smallest fix is a guard in each place that mirrors the base's early return. I could instead make channels start with an empty collection, but that change belongs to the data owner and may affect other readers, so I keep the fix local to the view.

A test should open the chat on an empty channel and change the font size. It should then post a first paragraph and check that the cells still get positioned, which shows the coroutine survived.